NoteCaddy's synchronizers no longer build against the shared business library. The library now lives under the RennoRio.Business namespaces, and its Sites values use PascalCase names such as PokerStars, FullTilt and PartyPoker. The PokerStars, Full Tilt and Party synchronizers need to follow the library again, so the solution compiles and can be exercised by the new test project. Behaviour should not change.

StarsSynchronizer still imports AssaultWare.Business and AssaultWare.Business.Database. Its constructor takes a fully qualified List<AssaultWare.Business.Database.AbstractPostgre>. It sets site to Sites.POKERSTARS and passes Sites.POKERSTARS to PlayerLibrary.GetPlayer for each note and database. None of those names exist in the library anymore, so the class fails to compile. TiltSynchronizer and PartySynchronizer have the same problem with FULLTILT and PARTYPOKER. The fix is purely mechanical: swap the using directives and the qualified type name to RennoRio, and use the new enum member names. I considered a namespace alias to keep the old spelling, but that would hide the rename and leave the qualified parameter type inconsistent. I am keeping the constructor parameter lists and the base call untouched apart from the type name.

The same edit has to happen in every synchronizer at once, because they share a base class and namespace. Other call sites that name Sites members in upper case probably need a search as well. A test should construct StarsSynchronizer against a real database and check two things: site equals Sites.PokerStars, and notes for a known player resolve through GetPlayer with that site. The CaddyHost fixture in the new tests can supply the database and output paths.